Two problems show up on the world map. First, clicking a map place while the player is already travelling starts a new trip over the current one. Clicks should be ignored while the player is inside an active travel session. Second, the invisible walls around the map only fit square maps. On a rectangular map the side walls have the wrong length and the top and bottom walls sit at the wrong distance, so units can leave the map or get blocked inside it.

OnMapPlaceClicked only checks that _playerTravelTransport exists and then calls StartPlayerTravel. Nothing stops a second trip from starting while one is running. The list _currentTravelSessions already records each session's IsActive and PlayerInside, so I can also return early when any session is both active and has the player inside. I don't want to block on any active session, because other sessions may be running without the player, and those shouldn't lock the map. I also want the session flags, not the transport object, to decide this, since the transport exists the whole time. I still need to check whether StartPlayerTravel or some other path already guards against overlapping trips.

In the bounds setup, the two side walls are placed at ±width/2 on X, but their Z length uses sizeData.size.x. The top and bottom walls span size.x on X, but they are placed on Z using width/2. Both are only correct when width equals height. The side walls should take size.y as their Z length, and the top and bottom walls should be offset by height/2. This assumes size.y is the map's depth along Z and matches height, which I should confirm in the size data type. A test should build a non-square map and check that each wall's inner face lies on the map edge. It should also check that clicking a place during an active player trip does not start a new one.